The engineering and expert feature-list queries for a device and protocol return wrong or broken results: columns come from the wrong tables and capabilities are matched through the device table. The test data should make that mistake fail, not pass by chance.

The shared test fixture seeds a single Capability row with id 1, and every CapabilityAccess row points at capability 1. The device the feature tests query is also id 1. Both queries currently join CapabilityAccess to Device rather than Capability: the engineering one through a Device alias, and the expert one through `E.CapabilityId=D.Nr` with D bound to Device. With the ids matching, that wrong join still finds rows, so the fixture cannot tell a correct query from this one.

I'll give the capability an id that no device uses, probably 5, and point all six CapabilityAccess rows at it. The other values in those rows stay as they are. Then the queries only match rows when they join through Capability, and the engineering access level of 7 has to come from that row. I still need to check that no Device row in the fixture has id 5, and that no other test depends on capability 1. The tests should pin down the exact feature, version, access level, value and designation rows for device 1 on "SCI". They should also check that a protocol containing a quote, such as O'X, returns no rows.